The HL7 message parser is full of casts that convert the current segment to `object` first and only then to the concrete segment type (PID, OBR, OBX, SPM, SAC). This form hides what the code does and makes readers wonder whether the detour is needed. It also sits next to similar noise elsewhere in the drivers. Please make these conversions plain, so the code reads as a simple narrowing from the enumerated segment to the type just tested. Parsing results, logging and the grouping of patients, orders and observations must stay exactly as they are.

The parser walks the message with an enumerator. For each segment it tests `enumerator.Current` with `is PIDSegment`, `is OBRSegment`, `is OBXSegment`, `is SPMSegment` or `is SACSegment`, then casts it to that type through `object`. It builds `resultMap` keyed by `PIDSegment`. Each entry holds a dictionary from `OBRSegment` to a list of `OBXSegment`. An OBX that arrives before any OBR gets a fresh empty `OBRSegment` as its parent. A SAC sets `SzpuSampleNum` from `SAC.field11`. A second PID opens a new entry. There is a parallel branch for messages that start with an OBR instead of a PID.

The `(object)` step does nothing useful here. Each cast is guarded by an `is` test on the same value, so the conversion can only succeed. Because the `is` checks compile against these segment classes, the static type of `Current` is probably a common base segment type, not an unconstrained generic parameter. In that case a direct downcast is legal and behaves the same way. The detour through `object` is only needed when the compiler would reject the direct conversion, and that does not seem to be the case here. I will confirm the type of the enumerator before relying on it.

One apparent difference between the two forms needs checking. A cast through `object` never uses a user-defined conversion operator. A direct cast from the base type could not pick one up either, because C# forbids a class from declaring a conversion operator from its base type. So the direct cast is the same reference conversion with the same runtime check. If the segments were value types, boxing would also matter, but they are almost certainly classes, since they are used as dictionary keys by reference identity, as the comment about duplicate PIDs implies.

I am deliberately not rewriting the checks as pattern matching (`is PIDSegment pid`). That would be tidier, but it touches every branch's structure and variable scoping, for example the reassigned `pid` and `obr` locals. It goes beyond a readability cleanup. The same reasoning keeps me from touching the surrounding logic: the PID-keyed map, the SAC-before-OBR ordering the comment describes, and the unused `st` read from `SPM.field4` all stay as they are. This is a mechanical simplification only.

The same style of cleanup appears in the ASTM driver factory, where a double cast on the created driver becomes a single cast, and in the drivers manager, where `(Int64)` on a literal test ID is dropped. In the factory, the comment wording has to follow the code so it no longer mentions a "double cast". The runtime failure it warns about is unchanged.

A test should parse representative messages and compare `resultMap` before and after the change. It should cover PID followed by OBR/OBX groups, an OBX with no preceding OBR, SAC and SPM segments, two PIDs in one message, and a message that starts with OBR. Order counts, OBX membership and `SzpuSampleNum` must come out identical.